The Android permission helper creates a new Java class reference every time something checks whether permissions can be requested, checks a single permission, or requests permissions, and it never releases those references. Permission checks can run often, so the handles pile up until garbage collection gets to them. Each call should release its Java reference as soon as it finishes, and the results and callbacks should stay exactly as they are today.

CanRequestPermissions, HasPermission and the request method each build a fresh AndroidJavaClass for PackageClassName, make one CallStatic, and drop the object. AndroidJavaClass is IDisposable and wraps a JNI global reference, so leaving it to the finalizer keeps native references alive for an unknown time. The fix is to put each instance in a using block so Dispose runs right after the call. For the two methods that return a value, I return from inside the using; the bool is computed before disposal, so nothing changes for callers. In the request method, the callback registration above the Java call stays as it is. Only the Java call moves into the using, and the comment about null callback IDs goes before it.

I could cache one static AndroidJavaClass instead. But that keeps a reference open for the life of the app and brings in questions about thread and lifetime. Scoping each use is simpler and matches how other Java wrappers in the project are probably being changed. Dispose also has to run when CallStatic throws, and using covers that. A test should check that the return values and the callback IDs passed to requestPermissions are unchanged.